Callers of fChristMember_Duty_Multi_Update must pass every trailing argument, even when the appointing church ID, position and position text don't apply. The last three should be optional and default to null, so simple duty changes stay short and readable.

Today fChristMember_Duty_Multi_Update needs all eleven arguments. A caller that only changes duties for a list of members still has to write out null for arg_Appointee_Church_ID, arg_Position and arg_Position_Txt. I'm making those three trailing parameters default to null. This matches what is happening to other data-access methods such as fChristMemberSelect, mCodeDefine_Insert and the SimpleBook summary methods. I'm not adding overloads: an overload would double the entry points, while an optional parameter keeps one method and leaves every existing call site compiling as before. Only the trailing parameters can get defaults. arg_Appointee_Church stays required because it comes before them.

I'm also adding a using for FirebirdSql.Data.FirebirdClient to this file. The body probably needs it, and I still need to check that. The method body has to treat a null arg_Position and arg_Position_Txt the same as before, since an explicit null and an omitted argument are now the same thing. A test should call the method with and without the trailing arguments and confirm the updated rows and history rows are identical.